The plugin ID "DalbeTia.Dshk" is hardcoded as a literal in LoadAssets, both for the Harmony patch ID and for the OtherLoader registration. It is also declared in PluginInfo. The two IDs can drift apart if the GUID is ever renamed. They should come from the one canonical definition.

LoadAssets passes the string "DalbeTia.Dshk" to Harmony.CreateAndPatchAll and again to OtherLoader.RegisterDirectLoad. The same file already declares PluginInfo.PLUGIN_GUID with that exact value. Nothing breaks today, but the value lives in three places. Renaming the GUID in PluginInfo would leave the Harmony instance and the OtherLoader registration under the old name. I would point both calls at PluginInfo.PLUGIN_GUID. It is a const string, so the compiled values are identical and behaviour does not change.

Other literals in the call, such as "dshk" and the empty strings, are not the GUID, so I leave them alone. The plugin attribute (probably BepInPlugin) likely already uses PluginInfo, but that is worth a quick check. No real test is needed beyond confirming that the mod still loads and its patches apply under the same ID.